The picture viewer control has two display modes: full size with scroll bars, and fitted to the control with its aspect ratio kept. Its caller only ever selects the scrollable mode, so the fitted path and its extra scroll and repaint handling are unused code to maintain. The viewer should always show the image at full size, with scroll bars exactly when the image is larger than the client area.

Today `Viewer` branches on `sizeMode` in two places. `UpdateScrollSize` sets `AutoScrollMinSize` to the image size only in Scrollable mode. `OnPaint` either draws the image at `AutoScrollPosition` at its natural size, or computes a centred, scaled rectangle from `ClientRectangle` using the smaller of the two ratios. The `ImageSizeMode` setter also recomputes the scroll size and invalidates, because switching modes changes both the scroll range and the picture. The caller only uses Scrollable, so I want one path: `AutoScrollMinSize` is the image size whenever there is an image, and is empty otherwise. `OnPaint` always draws at `AutoScrollPosition` with `image.Width` and `image.Height`.

I am keeping the `ImageSizeMode` property and the enum so callers that set it still compile. I could delete them, but that forces edits elsewhere for no gain. Since the mode no longer affects scrolling or drawing, the setter just stores the value. It has no reason to call `UpdateScrollSize` or `Invalidate`. The class summary has to drop the RatioStretch description. Edge cases: with no image the scroll size is empty and paint returns early, as before. An image smaller than the client shows at the top-left with no scroll bars. A test should confirm that `AutoScrollMinSize` equals the image size no matter what `ImageSizeMode` holds, and that the image is never scaled.